The main data manager no longer builds against the rest of the project. The manager classes it creates and holds (quest, character, battle, friend, user, league, tool, Firebase, define, drop, union skill), their data-request methods, the ad/share/LINE helpers and the loading-scene methods now go by different names. Its own references are stale. Callers such as the ID checker also expect it to answer whether the player is logging in with a saved access token. I want it compiling again, with loading order, pause/resume reconnect and quit behaviour unchanged and the public getter names kept.

Today MainDataManager declares its managers with types like QuestManager, CharManager, FirebaseManager and UnionSkillManager. It builds them in the Init* methods and hands them out through static getters. During loading it queues each manager's RequestGetData (or RequestLobbyData, RequestToolData and RequestSkillList) on the progress runner. It also calls static helpers such as FirebaseManager.adMobManager.InitialAd, and it drives MainLoadingScene through ReadyToWork, setProBarText, SetProgressBar and SetLoadingStep. None of those names match what the other classes expose now. The manager types sit under A with short names like A.QY, A.ZV, A.FX and A.BaseCampManager. Their methods are single letters such as B, C and P, and the loading scene uses ChangeScene, setText, UpdateText and setmaxProgress. What those short names mean is unclear, so I'll map each one by its role at the call site rather than by its name.

The fix is to retarget every reference in place. I keep the field names (questManager, unionSkillManager and so on) and the public getter names (GetQuestManager, GetFirebaseManager, etc.), so callers that only use the getters don't move. I considered wrapper classes or using-aliases under the old names. That would add a layer nobody asked for and hide the real types from anyone reading this class. Only the return types of the getters change.

The mapping has to keep behaviour identical. The sequential load still queues the same managers, with the same localized messages, in the same order, and the loading step count passed to the scene stays 12. On resume I still refresh both app-open helpers (now A.FX.chr.C and A.FX.chs.C). The reconnect guard still requires a connect error and a logged-in flag, which is now A.FX.chm. When a verify token exists I reset LINE focus and re-run the login check with OnReceiveLineLoginResult, whose parameter type becomes A.VLB. On pause I still notify the share and LINE helpers. The quit dialogs still end in the Firebase manager's quit, now P.

Several members on A.FX share a name across roles. B is used for init, for the LINE login check, and elsewhere for SDK login. C serves both the switch-open-app request here and credential deletion in LoginController. Overload resolution has to pick the right one from the argument types, so I need to check that each call binds where I expect, especially the two C calls that both take a callback. The same goes for each manager's B: it must match the delegate shape progress.Request accepts, or the load sequence won't compile or will call the wrong thing.

Other classes change alongside this. The ID checker now calls MainDataManager.isTokenLogin and NetworkConnect. LoginController uses SetSettingWithSave and ResetReconnectInfo. GameEnterLayerController calls StartSelect, and MainLoadingScene calls SetMainLoadingScene. I'm adding the token check here as a static that returns true when GetSetting("ACCESS_TOKEN") is non-empty, which matches the check IDChecker already does inline. The other members those files call still need a look to confirm they exist on this class with compatible signatures.

Testing should first show that the project compiles. Beyond that, isTokenLogin should return false for a missing or empty ACCESS_TOKEN and true once one is saved. The data load should call each manager's fetch in the original order and finish in GetDataCompleted. A resume after a connect error with a verify token should reach OnReceiveLineLoginResult. On the result side, the E_LINE_VERIFY_003 code should still lead to the LINE guide message box.